The pan/tilt code for this camera protocol is hard to read and maintain, though it works. The locals holding pan and tilt speeds are named as if they were zoom values. The speed ranges are bare numbers written inline. Unused locals cause compiler warnings, and a boolean test is wrapped in a pointless ternary. The other IP protocol classes need the same tidy-up.

I want this code to be clear about what each value means, with the speed limits stated once under meaningful names. The HTTP requests it sends must stay exactly the same.

FreeMove builds a FreeMoveItem from the coordinate bytes. It scales PanSpeed from 0..64 to 0..5 and TiltSpeed from 0..64 to 0..4, but only when the speed is greater than zero. The direction switch then sets the signs and zeroes the unused axis for pure east/west or north/south moves. Zoom gets a fixed 3 or -3, or 0 when there is no zoom direction. Two cam_ctrl requests go out, pan/tilt first, joined by '|'. The logic is sound. The trouble is the names: zoomPan, zoomTilt and zoomZoom suggest all three are zoom quantities, when two are pan and tilt speeds. Also, the 64, 5 and 4 appear only as literals in the ScaleRange calls.

I'll rename the three locals to panSpeed, tiltSpeed and zoomSpeed, and follow the renames through the switch cases and the string.Format calls. In place of the literals I'll use named values: MaxSourceValue for the input ceiling, and MaxPan and MaxTilt for this camera's limits. The other protocol classes scale from 0x40, which is the same 64, so one shared MaxSourceValue fits them all. I still need to check where it lives and that it equals 64. MaxPan has to be 5 and MaxTilt 4. A one-character slip there would quietly change camera speed. I'm not making the zoom magnitude of 3 a constant for now. It's a single use, and it's not a range being mapped.

Two smaller fixes go along with this. In the preset parsing, the comparison with "yes" is already a bool, so the "? true : false" goes away. Initialize stores TestCommand's return value in a local it never reads, so I'll call TestCommand and drop the local. TestCommand still runs, and Initialize still returns string.Empty. The sibling classes have the same patterns. Info and CamData keep SendGet results they never use. The ptzctrl and wvhttp paths are hard-coded when PtzCgi and CgiPrefix exist for that purpose. The Canon FreeMove has direction strings named panStop and tiltStop. There are unused using directives and a typo in a summary. I'll clean those up at the same time so the classes stay consistent. In the ptzctrl class, I need to confirm that PtzCgi plus "?ptzcmd&" gives exactly the same URL as the old literal path, trailing slash included. If it doesn't, swapping them changes the request.

There are edge cases to keep intact. A speed of zero must still force its axis to 0 regardless of direction. A pure east or west move must send tilt=0, and a pure north or south move must send pan=0. With no zoom direction the request must still carry zoom=0, because that is what stops the zoom.

Tests should pin the exact output strings before and after the cleanup. At full input speed, East should give pan=5 and tilt=0. West should give a negative pan. North at full tilt speed should give tilt=-4 and pan=0. A diagonal should carry both signed values. ZoomIn and ZoomOut should give zoom=3 and zoom=-3, and no zoom direction should give zoom=0. The pan/tilt request should always come before the zoom request. For the ptzctrl class, StopAction and the focus command should produce the same URLs they do today.